In tiến lên, pressing "danh" moves whatever cards are raised to the table, even when they make no legal combination (for example, two cards of different ranks) or fail to beat what is already down. The play also appears only on the player's own screen. A play should go through only when it is valid and beats the current table play. It should then show face up on every player's table and become the play to beat for everyone.

Today the play method clears baihh and gathers the raised cards of this player's hand. If any card is raised, ok is true and the cards are sorted and laid out with sapbaitienlen. Nothing checks the combination. Nothing remembers the previous play. Nothing is sent to the other players. I plan to run the selection through kimetrabaitienlen.kiemtradanhs, which also gives a value and a name I don't need yet. When a prior play exists, I will also run kiemtraan against it. That prior play will be a new list field, baitruoc, kept separate from baihh, because baihh is rebuilt on every press and the table play has to outlast a rejected attempt. A rejected selection does nothing: the cards keep the "Player" tag and stay raised, so the player can adjust them.

I also need to reset list_danh on each press. Otherwise old entries could build up in the string. I probably need to look at how sapbaitienlen fills it. On success I send an RPC to the other players with who_danh and list_danh. The receiver parses the comma list, instantiates each card from cai_dat.la, sorts, stores the cards as baitruoc, and lays them out. The RPC needs a PhotonView on the playergame object, so the test scaffolding has to give it one. The test should check three things: a two-rank selection stays in hand; a single appears on the peer's table; and a lower single from the peer is refused while a higher one is accepted.